The part-program writer has no test showing that a GOTO keeps its target label, that a jump mark written later is found by its name with the label type, or that a comment line reads back intact. Regressions in flow control or comments could go unnoticed.

The writer tests already cover command counts. The flow-control path is not pinned down. That path is Write_FlowControlCommands.Schreibe_GOTO_COMMAND, then Schreibe_DMISLikeToPP.Schreibe_Sprungmarke, then Schreibe_KommentarNoReport. A GOTO only makes sense if its FlowControlCommand.Label still holds the target. The jump mark is written afterwards and has to be findable through cmds.Item by that same name. Its type has to be 72, because the import side of 002 probably checks for that marker, so I assert the number cast to OBTYPE and not a named enum member. I want the test to fail if the writer ever picks a different type.

The comment text goes out as field F_LINE. Reading it back through CommentCommand.GetLine(1) should give the exact string. I use "Name;Ticks" on purpose so a semicolon, which could be taken as a separator, is checked too. I write all three commands against cmds.CurrentCommand from NeuesProgramm(), so the GOTO, the label and the comment share one program. A short comment above the Fact records why 72 matters.